The property-changed callbacks in the ribbon icon classes are named ValueChanged, ValueChanged2 and ValueChanged3. The names say nothing about what each one does, and the same name means different things in different classes. In ZoomIcon and AlignmentIcon, ValueChanged3 only raises PropertyChanged. In SymbolIcon and FontGroupIcon, it reacts to quick-access placement. This makes registrations and doc comments hard to read and easy to confuse. Each callback should have a name that describes its purpose, consistently across the icon classes, so a reader can tell what a property does when it changes. Behaviour must stay exactly the same.

In ZoomIcon, LineBrushProperty is registered with ValueChanged. That callback maps LineBrush onto VisualLineBrush: black stays black and every other colour becomes white. LineFillProperty uses ValueChanged2, which does the reverse mapping onto VisualLineFill: white stays white and everything else becomes black. VisualLineBrush, VisualLineFill, GlassRadius and Direction all share ValueChanged3, and all it does is call OnPropertyChanged with e.Property.Name. The doc comments refer to these numbered names too. The ValueChanged2 summary says it "mirrors ValueChanged". The ValueChanged3 summary says it can fire before "ValueChanged or ValueChanged2".

The problem is readability, not behaviour. A number suffix hides intent, and it gets worse across files. ZoomIcon's ValueChanged3 and AlignmentIcon's ValueChanged3 only notify. SymbolIcon's and FontGroupIcon's ValueChanged3 check IsParentQuickAccess and react to quick-access placement. Someone moving between these classes would reasonably assume the shared name means shared behaviour, and it does not.

I will name each callback after what it does. In ZoomIcon these become OnLineBrushChanged, OnLineFillChanged and NotifyPropertyChanged. AlignmentIcon gets the matching OnLineFillChanged and NotifyPropertyChanged, and its AlignmentProperty doc comment is updated. SymbolIcon and FontGroupIcon get OnLineFillChanged and OnQuickAccessPlacementChanged, so the placement logic no longer shares a name with a pure notifier. I considered pulling the notify-only callback or the LineFill mapping into a shared helper. The bodies differ, though. ZoomIcon casts with `as`, AlignmentIcon uses a hard cast and an expression body, and the LineFill mappings have their own comments and details per class. Merging them would be a behavioural refactor across several types. A pure rename keeps every method body untouched, which is what I want here.

The callbacks are private static, so any reference to them should sit in the same class: the metadata registrations, the doc comments, and in FontGroupIcon an explicit call, FontGroupIcon.ValueChanged3(d, e), inside the tree-walk logic. That call and the comment above it must be renamed too, or the build breaks. I also need to search the project for any remaining ValueChanged, ValueChanged2 or ValueChanged3 text, including in files I am not editing, so no stale comment survives. NotifyPropertyChanged sits next to the existing OnPropertyChanged instance method. The names differ, but I should confirm that no class already declares a member called NotifyPropertyChanged, which would clash.

The edge cases stay the same because the bodies do not change. In ZoomIcon, a null LineBrush or LineFill still leaves the visual brush at its last value while still raising the notification, as the existing comments describe. Clearing and then setting a visual brush from the mapping callbacks can still raise the notify-only callback up to twice before the outer callback raises its own notification. I am only rewording that comment to use the new names.

A test should show that nothing observable moved. On a ZoomIcon, setting LineBrush to black should give a black VisualLineBrush, and any other colour should give white. Setting LineFill to white should give white, and any other colour should give black. Changing GlassRadius, Direction, VisualLineBrush or VisualLineFill should each raise PropertyChanged with that property's name. The same kind of test on AlignmentIcon, SymbolIcon and FontGroupIcon should confirm that LineFill mapping and the quick-access placement handling behave as before.